The "Copy to clipboard" report puts the title line in wrong. Instead of the bare title text, it writes the label's type name followed by its content. People paste these reports into bug reports and notes, so the title should read exactly as it does on screen.

BTTN_Copytoclipboard_Click builds the clipboard text from a Start header, the title, then the Main and Trace sections. For the title it calls Label_Title?.ToString(). On a WPF Label that returns the type name followed by its content, not the text the user sees. Using Label_Title?.Content gives just the displayed value. String concatenation turns that object into text, and a null label or null content becomes an empty string, so the null-conditional still works without more checks. This assumes the content is a plain string. If it were ever some other element, the result would be that element's own ToString, which should be checked in the XAML.

The comment about Label_Title no longer applies and goes away. The note that the TextRange over the whole document also picks up the trailing paragraph break stays, because the Main section is left as it is. A test should click the button with a known title and check that the line after the Start header is exactly that title, with no type-name prefix.